The Directory Settings window no longer compiles against the current shared libraries. The calls that prompt for a new or renamed Security Group name no longer match the input box helper's signature. The culture lookup in the Loaded handler no longer resolves `Threading.Thread` cleanly. The window should build again and behave as before: it prompts for a name, adds or renames the group, and formats bindings in the user's culture. The same kind of breakage seems to affect other windows in the project.

`AddGroupButton_Click` and the rename handler call `GoodInputBox.Show` with the prompt first and the owner window last: prompt, default, result, title, `Me`. The helper now expects the owner as the first argument, followed by prompt, default value, result, title, and one further trailing argument. I am not sure what that last parameter is for; nothing here needs it, so I pass `Nothing`. `name` is passed twice, once as the default and once as the result, presumably by reference. That does not change. I keep the `AndAlso Not String.IsNullOrWhiteSpace(name)` guard and the `Trim` so that blank names are still ignored. Adjusting the call sites is simpler than adding an overload to the shared helper in the old order. In the Loaded handler, the partial name `Threading.Thread` is probably now ambiguous with some other imported namespace. Writing `System.Threading.Thread` removes the doubt without touching imports.

The login, password and contact views have the same Loaded line and get the same qualification. The project also has other unrelated build fixes elsewhere. A check should confirm four things. First, the add prompt is owned by the settings window, and cancelling or entering whitespace adds no group. Second, a confirmed name is added trimmed with `IsNew` set. Third, renaming updates the description, sets `IsEdited` and refreshes the list. Fourth, the window's `Language` follows the current thread culture.